The resource-track proficiency bonus loses its drop-rate (output chance) bonus at level 75 and again at 99, and it only comes back at MaxLevel. A player who levels up should never lose a bonus they already had. Each tier should keep the bonuses of the tiers below it.

ResourceTrackBonus is a level switch that is checked from the top down. Each level gets exactly one record, the one for the highest tier it reaches. Because of that, each tier's record has to repeat every bonus from the lower tiers by hand. The >= 75 and >= 99 arms set OutputChanceBonus to 0, while SpeedBonus is carried as 1 * 0.10. The doc comment even names the dip as a known quirk. So the gap is a copy omission in those two records, not a design choice. Going from 74 to 75 quietly removes a drop-rate bonus the player probably had before.

I'm keeping the switch structure and filling in OutputChanceBonus: 1 * 0.10 on both arms, in the same style as SpeedBonus. I'm also rewriting the comment to state the rule. Making the bonuses add up tier by tier would be a bigger refactor. A test should check that no bonus field, OutputChanceBonus in particular, ever goes down as level rises through the tier edges up to MaxLevel.